The brush cache and the rest of the rendering pipeline work with paint and color types whose names are opaque codes, such as c_VF for a paint, c_XF for a solid paint, and c_WF for a color with fields c_OG, c_PG, c_QG and c_RG. Nobody can tell from the code what these types are or which field is alpha and which is blue. I want these types and their color fields to have descriptive names across the codebase, so the code is readable and safe to maintain. Behaviour must not change.

Right now BrushCache.ToColor and CreateSolidBrush read four fields from c_WF and pass them to Color.FromArgb in alpha, red, green, blue order. The only clue to that order is the comment inside ToColor. CreateBrush checks whether the incoming c_VF is a c_XF, and if so builds a SolidBrush from its c_NG color. The cache itself is a Dictionary keyed on c_VF. None of this is wrong, but every reader has to work out the type meanings again from usage.

I'm renaming the types, not wrapping them or adding aliases in this file. The color spaces, the indexed color space and the content stream processor all use the same types, and a local alias would leave the opaque names everywhere else. So c_VF becomes PdfPaint, c_XF becomes SolidColorPaint, and c_WF becomes ArgbColor. Its fields become AlphaComponent, RedComponent, GreenComponent and BlueComponent, and c_NG becomes SolidPaintColor. The field-to-channel mapping has to stay exactly as it is now (c_OG is alpha, then red, green, blue), because swapping two channels would still compile. Some members, such as ArgbColor.c_BH, keep their old names for now. Graphics-state members like c_X4D and c_S4D get renamed in the content stream processor at the same time.

Every override of the color space methods (DefaultPaint, GetColor, GetPaint, ComputeColor, CreatePaint, ConvertToColors) has to change its signature together, or the build breaks. The cache's dictionary key type changes along with them. For tests, rendering a known solid fill and checking the produced SolidBrush color pins down the ARGB order. A second test that calls GetBrush twice with the same paint and gets back the same instance confirms the caching still works.